Tests that need Fire1 pressed at one screen point and released at another have to spell out the whole mouse sequence by hand. This happens in the click and button tests. I want a single test-helper call for a press-move-release gesture, so those tests stay short and read clearly.

Today Scene.Click(x, y) moves the mouse, presses, steps 0.02, releases and steps 0.02 again. Two tests need the release to happen somewhere other than the press. ClickTests checks that dragging off a cube gives "down drag leave". ButtonTests checks that a press-then-slide doesn't trigger GoToRoom. Each of them copies that sequence inline and adds a MoveMouse before Release. The duplication is easy to get subtly wrong, for example by moving after the release instead of before it.

I'll add Drag(x, y, toX, toY) on Scene. It does the same steps as Click, plus a MoveMouse to the target just before Release. Click(x, y) then becomes Drag with identical start and end points. The press, release and step timing stay as they are now, apart from one extra move to the same spot, which I expect is harmless, though that's worth checking. The two tests then call Drag instead of the inline sequence, and their existing assertions are what pin the behaviour down.